In `GobiSelectMove.PushSelect`, the selected ending text is held in a local named `aa`. The name says nothing, so the branches that set the stored endings are hard to follow. It should get a descriptive name, and the button's behaviour should stay exactly as it is.

`PushSelect` plays `sound105`, then copies `gobiText.text` into a local called `aa`. It compares that local against several literal strings ("的事", "的話", "話" and more further down), and the first match sets `Stc.gobi1`, `Stc.gobi2` and `Stc.gobi3`. Text that matches nothing leaves the stored endings unchanged, as the comment says. The only problem is that `aa` does not tell a reader the value is the text the player selected. I'm renaming it to `selectText` in the declaration and in every comparison.

This is a pure rename, so each branch keeps its literal and its assignments, the order of checks stays the same, and so does the fall-through. I'm not switching to a `switch` statement or a lookup table here, even though the repeated branches suggest one. That would be a separate behavioural refactor. I still need to check that every later `else if` in the method uses the new name, so nothing is left pointing at `aa`. A quick check that each known ending still sets the same three fields is enough.